Now that the intro builds the game's ad system, the ad system asks an outside ad-status server on every test run. Tests should send none of the game's requests to outside hosts. A test that needs a server should get one only by pointing requests at its own, so runs stay self-contained.

The GameTest constructor already points PLAYERPREFS_FILE and OBB_PATH at each test's own folder, then resets the engine. Nothing redirects web requests, though. Once the intro makes the ad object, with an ad-status URL and an older system's request URL, every test that passes through RR_Intro probably fires requests at a real host. That makes runs depend on the network. I set WWW_REDIRECT for every test to loopback on a free port, so by default requests go nowhere. A test that wants a server can then override the variable with its own listener. I need to check how the engine reads WWW_REDIRECT and that FreePort exists in the base class.

Setting the redirect per test is simpler than stubbing the ad system, and it also covers any request type added later. It does cause a knock-on effect: the high-score test's held list now also catches the ad requests. That test must wait specifically for viewscore.php and abort every held response, not just the first one.